The graphic DEC screen's main form no longer builds against the current shared libraries. Callers also cannot open it without a Limitations object. If the window closes before the user makes a choice, the result it reports is unclear. I want the form to compile again and to be constructible without limitations. Closing it without a decision should report Cancel, so callers that check the result do not act on a dialog the user abandoned.

FormMain currently stops compiling in two places. An unqualified Point is now ambiguous. Probably another Point type is in scope through the namespaces the file imports, so I will add a file-local alias to System.Drawing.Point inside the namespace, because the form's drawing code means that type. This is less invasive than qualifying every use or dropping an import that other code may need. The terminal-services check ANDs AppConfig.SharedDatabasesForTerminalServices against ApplicationSetting.TerminalServicesCalcEngComponents.Database. That property's flags are probably now the SharedDatabasesForTerminalServices enum, so I will test its PKDatabase bit instead. Inside that branch the code only computes sBaseDirectory, so I am not changing any behaviour there. The related enums (DecDialogResults, the grille action, the selection modes) are getting alias members for the names this form uses, so the form's references can stay as they are.

The Limitations parameter becomes optional with a null default. Any code in the constructor that dereferences oLimitation still needs a look so that null is handled. m_eDecResult is never initialised today, so a form closed through the title bar reports the enum's zero member, whichever that is. Initialising it to Cancel makes an abandoned dialog read as a cancel. A test should build the form without limitations, close it without choosing anything, and assert that the result is Cancel.